Calls that load a prescription by id, here and elsewhere in the business logic, rely on a silent default for whether drug history is loaded. Each call should state that choice itself, so a reader can see what each load fetches. Behaviour should stay as it is today.

In this patient warning checker, LoadVibItemById is called twice with only the prescription id. Both calls use mailBoxItem.PrescriptionId.Value. The first reloads the stored item so that renewPrescriptionBasedOnDelivery.Renew works from the persisted prescription. The second, guarded by mailBoxItem.PatientId.HasValue, builds a tuple of patient id, stored prescription and delivery package. Neither path reads drug history. I will pass false explicitly for the load-drug-history argument. A sibling checker already names it loadDrugHistory: false, so false matches how that parameter is used elsewhere. Before I commit, I need to confirm that the repository's current default really is false. Otherwise this change would quietly alter what gets loaded.

The same treatment is needed at every other LoadVibItemById caller: the ReseptFormidler code, Samstemming, and the VibItems update path. Update and the state machine's Save should also get their arguments spelled out. That way no caller depends on defaults if the optional values go away later. Tests and mocks that match the one-argument overload probably need updating too. Tests should confirm that these checkers still load the item without drug history and produce the same renewal and tuple results as before.